Opening the settings window changes the auto-start setting without the user doing anything. When an auto-start entry already exists, it gets rewritten, so an entry pointing somewhere else is silently replaced. The window should only show whether auto-start is on. The registry should change only when the user actually toggles the checkbox. Checking the state should also not create keys or leave handles open.

When the form loads settings, it assigns chkAutoStart.Checked = IsAutoStart(). That assignment fires chkAutoStart_CheckedChanged, which goes through the routine that sets or deletes the "TrackerConnector" value under the Run key. So merely opening the dialog probably rewrites an existing entry with whatever path the handler uses. I'll detach the handler around that one assignment and reattach it right after. A guard flag would also work, but it would mean threading state through the handler for a single spot. IsAutoStart has a second problem: it calls CreateSubKey, which opens the key for writing and can create it, just to read a value, and it never closes it. I'll use OpenSubKey inside a using block. If the key is missing, run is null and the existing catch block handles it. The write path also calls localKey.Close(), which closes the LocalMachine root instead of the Run key it opened. That call should be run.Close().

A test should seed the Run value with a foreign path, then construct FormConfig. It should assert that the checkbox is checked and the value is unchanged. Then it should uncheck the box and assert the value is gone, proving the handler is still wired afterwards.